The test suite carries duplicated plumbing. Several shop tests open the menu, open the shop and select a tab with the same three steps, copied test by test. GameTest also has its own reflection helper for setting serialized fields, which repeats what the Scenes helper already does privately. Any change to how the shop is reached, or to how fields are set, has to be made in several places. Tests should reach a shop tab in one step and set fields through a single shared routine, with behaviour unchanged.

Right now GameTest.Set walks the target's type chain with DeclaredOnly binding flags, sets the first matching field, and throws MissingFieldException if none matches. Scenes has a private Set that does almost the same thing for name/value pairs. Its base-type walk uses a Bases iterator and First, so a missing field there gives an InvalidOperationException instead of a useful error. Meanwhile the shop tests in this file, and at least one in RuleTests, repeat Load("Menu"), Tap("UI_MenuController.OpenShop") and Tap("ShopTopPanelSwitcher.SelectPanel n").

I'll make Scenes.Set public so it is the only field setter. Its loop will climb BaseType and throw MissingFieldException with the target's type name and the field name, which keeps the error GameTest.Set used to give. Then GameTest.Set and the System.Reflection using it needed can go. Callers switch to Scenes.Set(target, "field", value), and its params form accepts that single pair as is. I'd rather keep the Scenes version than the GameTest one, because scene construction already depends on it and it handles several pairs at once. In GameTest I'll add a small helper that takes a tab index and performs the three shop steps, building the SelectPanel tap string from that index.

Callers to update here are the upgrade, consumable and tab-switch tests, plus the crosshair test's currentGunZoomed setter. The consumable test reopens the shop to check that the count was saved, so the helper has to reload Menu itself, which it does. The existing assertions should pass unchanged. A wrong field name should still fail with MissingFieldException and not with a LINQ error.